The bag tests assume a fresh player already owns an add-time prop: one test expects the first add-time panel to offer "使用" and checks that tapping it drops the saved count to 0. That is not how a player gets the prop. It comes with the first challenge game. The tests should check the real flow. When time runs out in a first challenge game, the player can use the add-time prop they own. Its saved count goes to zero, and the game runs longer before the transcript appears. A separate test should check that a player without the prop is offered the coin purchase instead.

The current AddTimePropIsUsedFromTheBagThenBoughtWithCoins test opens PropPanel for BagType.AddTime in a fresh GameHarness. It asserts the button reads "使用", taps it, and then checks that the saved bagLog entry's num is 0. Only after that does it check the "20金币购买" coin offer on a second panel. That builds in the idea that a new player already holds one add-time prop. The place a player really gets it is probably the first challenge game, so the "use" half of the test should live with the challenge-game test.

I'll trim the first test to the no-longer-owned case. It creates the panel, taps its button, creates it again, and expects the coin-purchase label. It no longer asserts the "使用" label or the bag count up front. I'm not sure what that first tap does for a player with an empty bag. That still needs a look against PropPanel so the test stays meaningful.

The challenge-game test already clears the talk panels and waits 65 seconds. At that point I'll assert that the prop panel offers "使用" and tap its button. Then I'll read bagLog_ for me.GpId, keyed by (int)BagType.AddTime rather than a bare 1, and expect num to be 0. The test must also pin down that the prop really buys time. DekaronTranscriptPanel must be absent right after use and present after a further 20-second wait. The existing taskLog checks for OnceDekaron, OnceMole and DekaronCount stay as they are. I'll rename both tests to describe the new behaviour.